When the control switches back to its drop area, the drop effect stays hidden even though drop effects are meant to be re-enabled. In the encrypted case, the password box also stays active while fully transparent. Returning to the drop view should show the drop effect and leave no invisible password box over the area.

The code that brings the drop view back clears `_dropEffectDisabled` and makes `DropArea` visible, but it sets `DropEffect.Visibility` to Hidden. That contradicts the flag it just cleared, so the user gets no visual cue for a drop until something else turns the effect on. I will make it Visible here. In the `_isCrypted` path, the same method sets `InputPassBox.Opacity` to 0.0 but sets its Visibility to Visible. A transparent control that is still visible can probably still take focus, keystrokes and mouse or drag input over the drop area.

I will hide the password box instead of leaving it visible. I prefer Hidden to Collapsed because Hidden keeps its layout slot, so the resize and margin animation that follows is probably not disturbed. I also prefer it to just turning off hit testing, because Hidden also removes the box from focus. The code that later fades the password box back in still needs a look, to make sure it sets Visibility back to Visible and does not only animate opacity. A test should enter the drop view in both the encrypted and plain states. It should then check that `DropEffect` is visible, and in the encrypted case that `InputPassBox` is hidden.